The HTTP tests that stand up a TLS server with a self-signed certificate from CreateCertificate fail at random, roughly once in every hundred-odd runs: the handshake fails and the test breaks for no reason tied to the code under test. On Mono, the certificate that comes back sometimes has no private key, so the server cannot use it. The helper should always return a certificate that carries its private key, so that these tests pass or fail for real reasons and stop flaking.

CreateCertificate makes a fresh 2048-bit RSACryptoServiceProvider key. It builds a v3 certificate with Mono's X509CertificateBuilder, signs it with that key, and packs the certificate and a PKCS#8 shrouded key bag into a PKCS12 with the password "test". It then loads those bytes into an X509Certificate2. The trouble is in that last load. Now and then Mono's X509Certificate2 gives back an object whose HasPrivateKey is false. As far as I can tell this hits about one PKCS#12 in 130 and ties to a key number with a leading zero byte, which Mono's import apparently mishandles. A server handed that certificate cannot finish the TLS handshake, so the test that uses it fails.

I could try to find the bad key field and pad or trim it, or rebuild the key import by hand. But that reaches into Mono's serialization, and it is brittle. It is simpler to check the condition that matters, HasPrivateKey, and if it is false, build everything again with a new key. A fresh RSA key almost surely avoids the odd case. So a do/while around the whole build-and-load ends fast, with one try nearly always and two very rarely. I keep the loop body the same as today's code so the certificate's fields do not change. I add a comment that explains the loop, since it would look needless without one.

The retry is unbounded, but with odds this low that is fine. If Mono on some platform always drops the key, the loop would spin forever. That is worth keeping in mind, though it is not a known case. Callers need no change. A test could call CreateCertificate many times and assert HasPrivateKey on each result.